The waiting-time field in TreeBonus is misspelled as "Wahscheinlichkeits…" (missing the "r"), while the fields next to it spell "Wahrscheinlichkeit" correctly. This makes the code harder to read and search. It should be spelled consistently, with no change in behaviour.

In TreeBonus, `Update` adds `Time.deltaTime` to the private float `WahscheinlichkeitsWartezeit` while `GeschenkWahrscheinlichkeit` is below 100. Once the wait passes 10, it resets the wait to 0 and raises the probability by one. The field starts at 3.0f, so the first recovery comes after about 7 seconds, as the comment says. The only problem is the missing "r" in the field's name. It sits next to `GeschenkWahrscheinlichkeit` and `WahrscheinlichkeitsStrafe`, which are spelled correctly, so anyone searching for "Wahrscheinlichkeit" misses this field.

I rename it to `WahrscheinlichkeitsWartezeit` at its declaration and at every use in `Update`. The initial value, the > 10 threshold, the reset to 0 and the increment all stay the same. Because the field is private and not marked for serialization, Unity probably stores no scene value under the old name, but that is worth a quick check. A test only needs to confirm that recovery timing is unchanged: the first increment comes after about 7 seconds and later ones about every 10. This fits alongside similar readability cleanups elsewhere, such as renaming `distance` to `step` in conveyerBox.